The silent-mode argument check in Program compares each argument against both "S" and "s" with a case-insensitive comparison, so one test is redundant. Its doc comment even admits the duplication. Tidy it so each accepted switch is checked once, with no change to which arguments turn on silent mode.

IsSilent trims each argument, strips leading '-' and '/' characters, and compares the result with StringComparison.OrdinalIgnoreCase against "S", "s", "silent", "quiet" and "q". Because the comparison ignores case, the "s" test can never match anything that "S" has not already matched. It is dead weight, and the summary comment only exists to explain it away. I'm dropping the "s" branch and rewording the comment to say that any one match, in any case, turns on silent mode. I'm not tightening or widening the accepted set. "S", "silent", "quiet" and "q" all stay, and the trimming and prefix stripping stay as they are.

Pulling the repeated Trim/TrimStart into a local or a set lookup is tempting, but I'm keeping this to the minimal cleanup. A test should confirm that "-s", "/S", " --silent ", "QUIET" and "q" still return true, and that an unrelated argument such as "x" returns false.